The ticket list fails when it loads before any filter refresh has run. GetTicketsAsync assumes a cancellation token source already exists, and on that early path there is none. The list should load its tickets on that first load instead of breaking.

GetTicketsAsync checks _currentCancellationTokenSource.IsCancellationRequested so that a superseded refresh returns an empty result instead of querying. The comment states the assumption behind this: the source is assigned only in RefreshTicketListAsync, so GetTicketsAsync must never run before a filter refresh. That ordering is not guaranteed. When the list is fetched before the first filter refresh, the field is still null and the property access throws.

I prefer a null-conditional check compared against true over creating a dummy token source up front. With the check, a missing source simply means "not superseded", so the query runs. A cancelled source still yields Enumerable.Empty. I will rewrite the comment to describe this instead of a precondition that doesn't hold. A test should cover a fetch with no prior refresh, which should query, and a fetch after a cancelled refresh, which should return empty.